The CuocTC grid sheets do not respond to the mouse. Double-clicking a cell does not start editing, and clicking does not move the selection. Hovering near a column edge does not bring up the resize cursor. The handlers exist in the code but never run. Mouse interaction on Pic_Main should work again so users can select, edit and resize columns.

In this sheet class, Pic_Main_MouseDoubleClick, Pic_Main_MouseDown and Pic_Main_MouseMove are plain private subs with the right signatures. Nothing wires them to the control's events, so the picture box raises MouseDown and the code never runs. The result is that BeginEdit is never reached, RangeSelected never changes, and MouseMode never becomes "Resize Column". I can't tell for sure whether Pic_Main is declared WithEvents or whether an AddHandler call was once expected somewhere; that needs a check. The sibling sheets' handlers lack Handles clauses too, so I'll add Handles Pic_Main.MouseDoubleClick, .MouseDown and .MouseMove here and there alike.

The catch is double subscription. If Pic_Main isn't WithEvents, the Handles clause won't compile. If an AddHandler for these subs still exists anywhere, each event would fire twice. I need to search for that before relying on Handles. A test should click a cell and confirm RangeSelected moves. Double-clicking should open the editor with the cell's alignment. Dragging a header edge should resize the column exactly once.